The Together integration still uses the old-style enum names, such as ActionUseArea.EActionUseArea_MainMenu, and in places the older UA_UserInterface/UR_* values, to build action contexts and read UI resources. The actions interop now uses the newer names, so these call sites need to follow. Menu items and the synchronize-model-view checks should keep working with one consistent main-menu context and no stale enum names left.

In this interop class, IsSynchronizeModelViewVisible and the three helpers below it each ask ActionsAccess.ContextCreator.CreateContext for a context. They pass ActionUseArea.EActionUseArea_MainMenu, then run IsApplicable, CanApply, or Apply and PostApply on the action they looked up. The enum now uses InMainMenu for the main-menu area, so I only rename the member at each call site. The logic stays the same: an unknown action still returns false or does nothing, and the try block in IsSynchronizeModelViewVisible still reports any exception as hidden. I could have added a shared helper that builds the main-menu context, but that is a separate refactor. A plain rename keeps this change easy to review alongside the other menu files.

Other files need the same update. The menu item class reads its caption and image with MenuCaption and MenuImage, and its default location becomes otamlAfter. The save-as-image setup and the refactoring menu item move from UA_UserInterface to InMainMenu, and from UR_Title and UR_SmallIcon to MenuCaption and SmallImage. The refactoring item also needs a HelpContextId that returns 0. I still need to search the project for any remaining EActionUseArea_, UA_ or UR_ references. A test should confirm that the synchronize-model-view action still reports the same visibility and enabled state through an InMainMenu context, and that an unregistered name still returns false.